The quick query panel has no test coverage, and parts of it do not work as they should. Setting a year in its date pickers does not select anything. The year statistics do not list each month with its total and share. The daily trends may not be limited to the current user. The copy, export and save-chart actions are also untested, including what happens when the save dialog is cancelled. I want tests that pin down what a user sees in this panel. Separately, the day report test no longer matches how that form loads its settings, and it needs to be brought back in line.

The quick query panel has four result areas. Two give a year broken down by month, one for payouts and one for income, each with a grid and a chart. The other two give one month broken down by day, each with a grid and a total label. Today the year picker's setter assigns `SelectedValue` on a combo that holds plain strings and has no ValueMember, so setting `SelectedYear` probably selects nothing. The payout statistics query compares `payYearMonth` for equality and returns a single sum, not one row per month. The trend models are built without `UserAcc`. Before relying on the panel I want tests that drive it the way a user does.

For the year view, I use last year so my records do not mix with anything dated today. I query once before recording anything and expect an empty payout grid. Then I record payouts in March and May and income in March and April, and check the rows exactly. Payouts should come back as "yyyy03"/"40"/"40.00%" and "yyyy05"/"60"/"60.00%", and the chart points should be 40 and 60. Income should come back with dashed months, April's 100 at 25.00% ahead of March's 300 at 75.00%, and its chart should have two points. For the month view I pick March in both pickers. Payouts should show two days: the 2nd with 20 over two records, and the 9th with 20 over one. The total label should read 40, and income should give one day with 300 and a label of 300. A small `Rows` helper turns a grid's DataTable into string arrays so each assertion fits on one line.

The second test covers the context actions, and I date it two years back so its data stays apart from the first test. I record one June payout, select its row and copy it. The clipboard should hold the month and amount with the "%" share left out. Export and chart saving both open a common save dialog. I drive it with `Ui.Modal`, matching any form whose type name contains "CommonDialog". `Cancel` closes the dialog without doing anything, and after cancelling both actions no file starting with the year and "年" should exist in the test database's folder. `SaveAs` walks the dialog's controls and finds the file-name combo, which is the one with text that has no "|" or "*". It prefixes the folder to that name, clicks "Save" and returns OK.

After export there should be exactly one file, and it should contain the line "'yyyy06'|'25'|'100.00%'|". After saving the chart there should be one file that loads as a PNG image. I delete each file once checked so later lookups find exactly one.

The edge cases are these. The empty-year query has to give an empty grid rather than fail. The share uses a percent text in the grid. The row copy must skip that text, while the export keeps it. `Application.DoEvents` runs after setting the year so the picker's change is processed before the query button is pressed.

The day report test needs a separate fix. The form's Load upgrades settings from the saved file, so setting `EnableDayReport` in memory alone is no longer enough, and I save it as well. The final assertion should read the setting as the checkbox leaves it. Reloading there could bring back the true value I just saved, so I drop the `Reload`. The existing `finally` block should still restore the original value.